The pathfinding setup still refers to the camera's old ignore-click layer member, which the camera class no longer exposes the same way. The grid's collision mask and the GroundForbidden blocker must follow the camera's current collision layer, so forbidden ground keeps blocking nodes.

When the main grid is built, two things depend on one camera value. mainGraph.collision.mask is set to 1 shifted by NormalCamAI.IgnoreClickLayer, and the GroundForbidden object is put on that same layer. As the comment says, only colliders on that layer block nodes. The camera side now offers m_collisionLayerMask, so I point both uses at it. Keeping a single source matters more than which member it is. If the mask and go.layer drifted apart, GroundForbidden would stop blocking, or unrelated colliders would start to. That is also why I don't hardcode a layer number or look one up by name here.

The name m_collisionLayerMask reads like a bit mask, but here it is shifted by 1<< and assigned to go.layer. Both uses only work if it holds a layer index from 0 to 31. I still need to check how NormalCamAI fills it. A test should scan the grid and assert two things. First, go.layer matches the bit set in the collision mask. Second, nodes under GroundForbidden come out unwalkable while open ground stays walkable.